When assigning static IP addresses to a batch of devices, the tool keeps handing out addresses past the configured end of the range. Devices that would land beyond the end address should be reported as failed with a network-configuration error rather than configured. In DHCP mode, the address shouldn't advance at all.

Today the loop over devices sets helper.oldAddress, newAddress and useDHCP, then calls SetNetwork with the current address. Afterwards it always calls NextIPAddress, so each device's address depends only on its position in the list. Nothing compares that running address against ipAddressEnd. With more devices than addresses in the range, the later devices get addresses outside it. The advance also runs in DHCP mode, where the address means nothing.

Before calling SetNetwork I'll check, in static mode only, whether NetUtilities.CompareIPAddress(address, ipAddressEnd) is greater than zero. If it is, I mark the helper as failed with ERROR_CONFIGURING_NETWORK, clear allOK, and continue. The continue skips the advance, but that's harmless because every later device is also past the end. I'll also make the advance conditional on !useDHCP and update its comment. The check must be strict, so a device that gets exactly the end address still succeeds. A test should show that, and that DHCP runs are never rejected. Whether the failed helpers still reach later reporting needs a look.